On the VALBEZA F3200 board window, part of the layout gets cut off. The tab pages do not fit inside the window, and some of the Main page status LEDs and parts of the Diagnostic page are clipped. Users need to see every control without resizing the window.

Today the form sets ClientSize to 960 by 560 and never sizes PagesTabControl. The Diagnostic page stacks several groups, and the calibration values group only has its Width set to 900. That group holds 32 value edits with LEDs, so its height falls back to a default that is probably too short. The LEDs are created with a bare new Led() at their default size, which may leave the status row cramped. I plan to give the LEDs a shared helper, NewLed, fix the values group at 900 by 210, size the tab control to 950 by 600, and make the client area 960 by 650. I prefer fixed sizes to autosizing, which would clash with the hand-built flow panels.

The test should pin this down. It checks that PagesTabControl's bounds fall inside the client rectangle. It then selects the Diagnostic tab at index 1 and asserts with Gui.ShownWithin that the Main page's status row, the parent of MeasuringLED, is shown within the selected tab. I'm not sure this tests what the comment claims. It puts a Main-page row inside the Diagnostic tab, so I need to check what ShownWithin does before I rely on it.